Under Mono, opening a help text or an instructional video from the list window fails, and the attempt can end the program. These files should open in the desktop's default application, the way Windows opens a document, while the program keeps running.

In FrmList, the "AJUDA_TEXTO" and "VIDEOS" cases build a path under the Lannelor folders. When the file exists, they hand it straight to Process.Start. On Windows that uses the shell to open the document. Under Mono, Process.Start on a plain document path does not open it, and it can end the program. The same problem exists in Frm200, where the client-code site link is opened the same way. So I want one shared routine in SubRot that opens a document or address through xdg-open, with UseShellExecute off and the argument quoted and escaped. That covers backslashes and quotes in the path. Both FrmList cases, and Frm200, will call it. Patching each call site on its own would repeat the quoting logic three times.

The missing-file branches still go to MSGBOX_ROTINA with "0033" and "0025". VIDEOS still calls Load_Frm200 afterwards. Tests use a BROWSER stub that records what was opened. One test should check that the client-code URL reaches the opener and that the link is hidden afterwards. The help and video paths probably deserve similar checks.